When the player comes back to the world map after winning a stage, nothing offers a share. A won boss stage should open the share panel for its area. Any other won stage should open a share about a Facebook friend the player has just passed in that stage's ranking, if there is one. This lets players share their progress right away, while the win is fresh.

When the map comes up after a stage, the InitUI setup passes isExistResult and isWin to StageLineManager and then clears both flags. Nothing uses the win to open a share. I want the share to open right after StageLineManager.Set, while the flags still say there was a win. StageData.cachedStageDetail is the stage to share. Panel_Share already takes a type, an area id, a friend id and a stage number. So I only need to turn on PanelController.Instance.panelShare and call Set on it. For a boss stage (existsBoss) I pass the area id, an empty friend id and -1. For a ranking share I pass an empty area id.

The ranking case needs the ranking from before the run, so I have to keep it somewhere. Ranking_FB on the prepare panel will save the list it shows into RankingChecker. After the win I fetch the fresh ranking with HStageData.GetRanking and let CompareRanking return the passed friend's id, or null if there is none. This only makes sense when logged in, so if FacebookManager.IsLoggedIn is false I skip it. The reply is asynchronous and the map may be gone by the time it arrives, so I check instance before opening the panel. Because the share needs a login, Title will need to log in to Facebook again when there is a cached user id, so the friends are there on the map.

Tests should cover four cases. A boss win opens a Boss share. A normal win while logged out opens nothing. A passed friend opens a Ranking share with the correct stage number. A loss opens nothing.